An ad request can be answered more than once. After a request fails or pays out, a later report from the ad network, such as another "no ad available" signal, fires the stored callbacks again. A player can be told of a failure twice, or told a paid request failed. Each ShowAd request should get exactly one answer.

Today the manager keeps _onSuccessCallback and _failedCallback in fields and calls whichever fits when a network event arrives. The success dispatch and SendFailedCallback both call the stored delegate and leave it in place. A failure path in a dispatched lambda also calls _failedCallback inline instead of going through SendFailedCallback. So a network report that arrives after the request is settled, like a late "not playable", finds the old callbacks still there and calls them again. That causes a second failure count, or a failure after a success.

My fix is to treat answering a request as taking its callbacks. Before the call, I copy the one I need into a local, clear both fields, then invoke the local. Clearing both matters: once success is reached, the failed callback must also be gone. The inline failure path should go through SendFailedCallback so it gets the same rule. The work already runs on the Unity dispatcher thread, so I don't add locking. The test should show that after one failure, a later no-ad report leaves the count unchanged. A fresh request that is answered should also not be answered again by a later report.